The video extension code for Vine is hard to follow because of misleading or throwaway variable names. A variable that holds a single post's API address is called favoriteUrl, the loops that pass results through use a bare i, and GetVideo(VideoInfo) declares a local it never uses. These names should say what the values actually are, so the next reader does not mistake a post lookup for a favorites feed. Behaviour must stay exactly the same.

In GetVideo(Uri) the code downloads the page and matches the text after postIdStr": " up to the next ",. It then builds the timelines/posts API address into a variable named favoriteUrl, even though nothing about favorites is involved. If there is no match, that variable stays empty and getVines is still called with an empty address. That is odd, but it is outside this cleanup, and I'm leaving it as is. Both iterator methods forward results with foreach (var i in getVines(...)) yield return i, which says nothing about the items. GetVideo(VideoInfo) starts with var i = true, which is never used. I'll rename favoriteUrl to postUrl, including the comment that mentions it. I'll rename the loop variable to video in both forwarding loops, the one over postUrl and the one over searchUrl, and drop the dead local. Renaming is better than restructuring, for example returning getVines(...) directly. A direct return would change when the work runs, because the iterator currently defers the download until enumeration, and the comment says so.

The same naming pass fits the sibling extensions, where variables like extension or yt and strings like strParameters or getPageData get clearer names. Since only local names change, there is no change to any public surface. A test should confirm that GetVideo(Uri) still yields the same items. It should also confirm that the deferred execution still holds: nothing is fetched until the result is enumerated.